The screen-measuring code in TwoDeeScreenInternal carries its own vector-length helper and quiet fallbacks: it forces a non-positive camera distance to 1 and a zero world height to a pixel ratio of 0. This duplicates Unity and can hide a misplaced camera behind plausible numbers. The measurement should follow the camera directly, using Unity's own vector length, with results unchanged for a normal setup.

Today the update computes the distance from the camera to the plane through the world origin that faces it, where the sprites lie. If that distance is zero or negative it substitutes 1. It then measures the visible width and height on that plane with a private static Length that recomputes a square root by hand, and guards pixelRatio so a zero height yields 0. Length does exactly what Vector3.magnitude does, so I will use magnitude and delete the helper. The two fallbacks give no correct answer. A camera at or behind the sprite plane cannot see them, so a distance of 1 and a ratio of 0 only produce a sensible-looking frame and mask the mistake. Other classes in the project are being stripped of similar defensive options at the same time.

Without the guards the edge cases change. A non-positive distance now goes straight into ViewportToWorldPoint. A zero worldHeight makes height / worldHeight infinite or NaN instead of 0. That NaN compares unequal to itself in the m_dirty check, so the screen would keep reporting dirty. Any caller that relied on a ratio of 0 needs a look. For a camera in front of the origin, width, height, origin and pixelRatio should be unchanged. A test should place a perspective and an orthographic camera facing the origin and pin those values, plus the dirty flag after a resize.